The NCITEMIMAGE data access class is hard to read because its local names mislead. In FillDOs the list being built carries the "p" prefix that the codebase reserves for method parameters, so it looks like an input rather than the result. The loops over a data object's custom fields in the update and insert code use the vague name tempValues, although each item is a single custom field. A stray double semicolon is also left behind. Please tidy these names so the code reads correctly, with no change in behaviour, consistent with the other Db classes.

Today FillDOs declares its result as pNcDoNCITEMIMAGEList. It returns that empty list when pDataTable is null. Otherwise it fills one NcDoNCITEMIMAGE per row, sets IsFromDB and Modified, adds it to the list and returns the list. The "p" prefix is what this code uses for parameters (pDataTable, pIsFromDB, pModified, pCustomFields). A reader scanning the method can easily take the list for something the caller passes in. Locals in the same method use "temp", as with tempRow and tempNcDoNCITEMIMAGE, so tempNcDoNCITEMIMAGEList fits the existing style. The line setting IsFromDB also ends in ";;". The extra empty statement does nothing, but it looks like a slip and is worth removing.

The custom-field loops have the same kind of problem. In the update path, each KeyValuePair from pDo.CustomFields appends "key=@key, " to tempStrSQL and registers a parameter named "@key" through mSQLInterface.ParameterHinzufuegen. In the insert path, three loops add the key to the column list, add "@key" to the values list, and register the parameters. All of them call the loop variable tempValues, but each item is one custom field, with the field name as the key and its value as the value. tempCustomField says what the item is and keeps the "temp" prefix.

I am keeping this a pure rename. The code does tempt me to do more. The three insert loops walk the same dictionary and could be merged, and the string.Format building could be replaced. But merging would change the order in which SQLAnweisung is assembled relative to the fixed columns, and that is a behaviour change that needs its own review. The task asks for readability with identical output, so the format strings, the "@" naming of parameters and the loop structure all stay as they are.

Edge cases are mostly about name collisions. Before renaming, I need to check that no other local in FillDOs, or in the update and insert methods, is already called tempNcDoNCITEMIMAGEList or tempCustomField. I also need every use to be renamed together: the null-check return, the Add inside the loop and the final return in FillDOs. For the loops, the Key and Value uses in each body must match the new loop variable. The compiler catches any miss, so the risk is low. There is no reflection or string lookup of local names.

The same cleanup is going on in the sibling Db classes for OUOM, NCSALESUNIT and OLNG. There, names such as objelist, tmp_obj, weLSEntityList, doses and a Select-local pDataTable are being made clearer. This class should read like those. The other parts of this file, such as the per-column mapping in FillDOs, probably need a quick look for similar leftovers, but I am not changing anything I cannot show is purely cosmetic.

Because nothing should change in behaviour, tests should pin down current behaviour. FillDOs with a null table should return an empty, non-null list. With rows, it should return one object per row with IsFromDB and Modified set from the arguments. With custom fields, the update statement should contain "name=@name, " for each field, and a matching "@name" parameter should be registered. The insert statement should list each custom column and its "@name" placeholder in the same order, with parameters carrying the dictionary values. If these pass before and after, the rename is safe.